The GUI test suite shares one main window across test classes. The test that exercises Exit closes that window, so if it runs before other classes they fail. Exit needs to be covered, but always as the very last test, so the rest of the suite keeps a live window.

Test parallelization is already disabled at assembly level, so classes run one after another. But xUnit picks the order of test collections itself, and each class is its own collection by default. A test that issues the Exit command and answers Yes hides the shared Gui.MainForm. Every class that runs after it would then be working against a closed window. Putting the exit check inside some other class would not help: ordering within a class is not guaranteed either, and it would tie unrelated tests together.

So I'll register an assembly-level TestCollectionOrderer that moves any collection whose DisplayName contains "ExitTests" to the end. List.Sort is not stable, so the other collections may come out in any order among themselves. That is fine, since they only need to run before exit. The orderer's type and assembly name must match the strings in the attribute exactly, or xUnit probably falls back to its default order. A test should confirm that Exit asks first, that No leaves the form visible, that Yes hides it, and that the window state and size are saved.